The intro slides sometimes stay slightly see-through after fading in instead of being fully opaque. Also, if the stored per-slide stay times cover fewer slides than the intro has, the intro stops partway instead of carrying on. Each slide should end fully visible, and the intro should always play through.

The fade-in coroutine raises the alpha step by step and sets image.color each frame. After the loop it assigns the colour once more, but it never forces alpha to 1. The last step can leave alpha just under full, so the slide is not quite whole before onChange fires. Setting color.a to 1 before that last assignment fixes this without changing the fade itself. In OnAfterDeserialize, m_stayTimeArray is only rebuilt when it is null. A stored array that is shorter than images is kept as it is. Reading a stay time for a later slide then probably goes out of range and halts the intro.

I could rebuild the whole array whenever the lengths differ, but that would throw away stay times someone has tuned. Instead I'll widen the condition to a null or shorter array. Then I resize the array to images.Length and fill only the new entries with stayTime, so the stored values stay. A longer array is left untouched. Array.Resize comes from System, so the using directives need a look. A test should set a one-entry array, call OnAfterDeserialize, and then check two things: the first slide reaches alpha 1, and the later slides still appear.